Missions on hand-made maps, such as the tutorial arena and the static arena scene, do not end like procedural missions do. Once the enemies are down there is no proper way out: the battle summary's exits, evac or abort, and the "Mission Complete" / "Mission Aborted" summary with its continue button are not reliably offered. The tutorial should end with evac, show the summary and return to the base. A static-map mission should let the player abort and see its summary, the same as any other mission.

Right now MissionManagerStatic is a plain MonoBehaviour. It repeats much of the mission flow by itself. It listens for SceneWasLoadedEvent, waits for the pools, runs SetupMission, spawns the team and enemies, raises ScanPathfindingEvent, raises SceneStartEvent, starts the battle (one JoinBattleEvent carrying the whole team as a Pod) and then calls StartMonitoring. It also keeps its own mission, spawner, entry, loot, goal, companion and primaryLoot fields and its own goal, theme and light helpers. MissionManager does the same work for procedural maps and implements IMission. The mission-end side is probably built against MissionManager/IMission, which would explain why hand-made maps never reach the summary and exits: nothing there is a MissionManager.

I could copy more of the end-of-mission plumbing into the static class, but that would make a second copy of a flow that has already drifted. One sign of the drift is that the static battle start joins the squad as a Pod, while the base joins each character on its own. The better fix is to make MissionManagerStatic derive from MissionManager. Then a static map is one more kind of level, and the base's SpawnAndStart runs it: it clears the loading screen, starts the scene, monitors the mission and starts the battle. To allow that, the base's onSceneWasLoaded, spawnAndStart (renamed SpawnAndStart) and startBattle become protected virtual. The SceneStartEvent raise moves into a protected startScene, so both kinds of manager share it. The duplicated fields and helpers then leave the static class.

Deriving means the static class has to answer the level questions the base asks. I take the answers from the map's A* grid graph. MapSize is the grid's width and depth times nodeSize. MapCenter is the grid centre. LevelBounds and SpawnBounds are both the map's bounds. MapOrigin is the top-left corner, to match a procedural map's origin. NumberOfRooms is 1, and RoomObjects is just the map's transform. A hand-made map has no boss, so spawnBoss does nothing. getSubLocation returns exitPoint whether or not it is the exit. onEnterSubComplete advances the scenario and raises MissionStepEvaluateEvent, but only when the current step is FindSub. themeMission becomes an override that still themes the map and sends the window config.

There are edge cases. Setting entryPoint used to wait until the pools were ready. It now happens in Awake after base.Awake(), and that should be fine because the spawn points are scene objects. If there is no PlayerSpawnPoint, entryPoint keeps its default value, as it did before. The grid accessors assume the TiledMap carries an AstarPath component. That is worth checking on both the tutorial and static scenes. The order inside the base's spawn routine may also differ from the old static order, for example whether monitoring starts before the battle. Subclasses that overrode SpawnAndStart or used the removed members need a look. So does anything that expected the Pod form of JoinBattleEvent.

Other work: the tutorial scene's test setup needs the MissionEnd prefab so the summary exists. The kill and win-battle helpers in MissionEndTests should move into the shared TestEnvironment so the dialog tests can use them. MissionEndTests also needs a configurable list of arena resources so one test can load the static scene in place of the procedural arena.

The tests should pin the outcomes. On the static map, the summary's Abort exit is active, and clicking it gives the title "Mission Aborted". In the tutorial, after leaving the tutorial dialog and winning the battle, Evac is active. Clicking it shows "Mission Complete", Continue leads to the base scene, and no exceptions are raised.